Two preset bugs need fixing. When a preset is applied, its container choice is ignored and the previous container stays in effect, so output files don't match the preset. And when presets are added or deleted in the preferences dialog and the dialog is then cancelled, the main window's preset list is stale until something else refreshes it.

The preset-apply method copies each preset field onto a control: format index, audio mode, metadata, the AI options and so on. But the preset's Container value never reaches _settings, so whichever container was last in use survives the apply. The container has no control in this block, so I'll write p.Container straight into _settings.Container next to the other assignments. I should check whether SaveControlsToSettings or LoadSettingsToControls later overwrites or reads _settings.Container. If something does overwrite it, a preset's container could still be lost. A test should apply a preset whose container differs from the current one and then check the setting.

For the dialog, RefreshPresetProfiles only runs inside the OK branch. The dialog gets CaptureCurrentPreset and probably stores preset additions and deletions right away, so Cancel leaves the preset list out of date. I'll capture the ShowDialog result, call RefreshPresetProfiles no matter what it is, and keep saving, reloading controls, theming and the watch-folder restart limited to OK. A test: add a preset, cancel, and confirm it appears in the list.